In the log-clearing branch of this UI code, the value returned by the writer's clear operation sits in a variable named result2. The name says nothing about what it holds, which makes the error-merging logic harder to follow. It should get a descriptive name, and behavior must not change.

When the user answers Yes, the code picks a logfile provider (the item's own, or the application's default). It creates a writer for the item's path and calls Clear, then stores the returned ErrorInfo in result2. If an ErrorInfo named info already exists, the clear result's message is appended with AddMsg, using a null-conditional so a null result passes a null message. Otherwise info becomes the clear result. The "2" suffix probably exists to avoid a clash with another result variable in the enclosing method, but it hides what the value is. I'll rename it to clearResult. That keeps it distinct from any other result while saying where it comes from.

This is purely a local rename across its three uses, so nothing outside this block needs to change. I'll keep the null-conditional access and the branch structure exactly as they are. No new test is needed. Existing coverage of clearing a log, with and without a prior ErrorInfo, should still pass unchanged.